The file cache that indexes lines across several log files misbehaves in ways users hit. Two files with the same last-write time stop indexing with an error. A last line without a line end can run into the first line of the next file. A handler for the records-added event cannot yet read the line it was just told about. Partial reads, or a file that shrinks during reading, mangle or stall the index. Large indexes seek to the wrong place. Disposing can close streams while the worker still uses them. Every line should stay readable and correct.

Several faults in this cache come from one place: the background indexer runs while other threads read the index. Disposal sets stopReading and then closes the data and index streams at once, while the worker may still be using them. I will join the worker first. I skip the join when Dispose runs on the worker itself, for example from an event handler, because joining there would deadlock. I also close the index read stream only when it exists, and close the underlying index streams rather than going through indexReader, so a cache whose reader never got set up can still be disposed.

The read loop decides whether to keep filling the buffer by looking at bytesRead, not at how much is already in it. Two partial reads that together fill the buffer lead to a third read of zero bytes. That read then calls IndexBuffer with a length of zero, so the data that was read is lost. Only the length of the last read is ever passed on, never the total in the buffer. If a file shrinks while it is read, a zero-byte read never brings bytesExpectedToRead down to zero, and the loop can spin. I will base the continue test on readOffset against buffer.Length and pass readOffset as the length. A zero-byte read will count as the end of the file. readOffset has to be reset after IndexBuffer runs, not before. The comment about each sequence number covering exactly buffer.Length bytes stays true, because only the final block can be short.

In IndexBuffer, recordCount goes up as each index record is written, but the flush happens only at the end of the buffer. So FireMoreRecordsAddedEvent announces records the separate read stream cannot see yet. Any other reader of RecordCount has the same problem. I will count into a local variable. At each 100,000 mark I flush and then publish that count before firing the event. The final flush will also publish the count. That way recordCount never gets ahead of what has been flushed.

The last-block path writes a record for an unterminated final line but leaves recordLength unchanged. Remainder is probably set from recordLength afterwards, so that line's length would carry into the first record of the next file. Resetting it to zero ends the record at the file boundary. ReadIndexRecord multiplies index by INDEX_REC_SIZE in int arithmetic. On very large indexes that product overflows before Seek sees it, so I widen it to long.

SortFilesToCacheByModifiedDate keys a SortedDictionary by LastWriteTime alone, so two files with the same timestamp make Add throw and indexing ends through the Error event. A composite key of the time plus the running count keeps such files in their list order and stays deterministic. A stable sort on the list would also work. The dictionary shape is already there and the change stays small.

A test should give two files the same write time. The first should end in a line with no line end, and the second should hold 100,000 lines. It should check that RecordCount is 100002 and that the first four lines are "one", "two", "0" and "1". Inside a MoreRecordsAdded handler it should read cache[count - 1] and expect "99997", which proves the announced record has already been flushed. The test does not exercise a shrinking file or a seek past the int range. Those are probably worth a look separately.